ReSyncInstanceRoleAssignments raises code-analysis warnings. It keeps a result string that never changes and binds the SharePoint client context to a variable that is never read. Clear these warnings so the method reads honestly, leaving its behaviour and its return value unchanged.

ReSyncInstanceRoleAssignments sets retVal to an empty string, never assigns it again, and returns it. Inside the loop over the approved sites from ISiteManager, it opens an app-only client context for each site URL inside a using block whose body is empty, and binds that context to ctx, which is never read. Analysers flag both the pointless local and the unused variable. The same kind of clean-up is going on in other managers and controllers: inlining single-use locals, dropping dead initialisers, renaming one-letter variables.

I keep the using statement but drop the variable, so each context is still created and disposed exactly as before. Removing the block would change what happens at runtime. Fleshing out the real resync logic is outside a clean-up like this. The method should still return an empty string and ignore commit. A test should check that the return value is an empty string and that a context is still requested for each approved site.